A query for documents by tag index, such as the tax return asking for a user's documents tagged either "owner|2024" or "owner|0", gets no records from the server today. It should return every record of the view that carries any of the requested tags, because features that group documents by owner and year depend on it.

The storage manager has two ways to fetch a set of records. It can load by owner key (RecKEY), or it can load by a list of record GUIDs. Both filter the output of RawStorage.ReadRecords for the view. The server's entity query switch handles some ERecordFld cases, such as the GUID lookup that calls LoadRecord, but it has no TagINDEX case. A tag query therefore falls through and returns nothing. I do not want to force tag matching into the recOwner/recGuids overload, because that would mean yet another optional parameter. Instead I am adding a LoadRecords overload that takes the IObjFilter itself and keeps the records for which IsMatch is true. The filter decides what matching one of several tags means, and the storage layer stays unaware of tags.

On the server side, the new TagINDEX case passes objQuery0 to this overload and assigns the result to objRecords. A test should create three documents for one owner with the tags owner|2024, owner|0 and owner|2023. It should then query for the 2024 and 0 tags and assert that exactly those two come back, which shows that owner|2023 is excluded. I should also check probably whether the filter's IsMatch really handles several tag values.